The QuestionItem class at the bottom of this file sits flush against the left margin, even though it is declared inside the ValreVio.Interview.Form namespace like everything else. It should be indented to match the rest of the file so the nesting reads correctly and future diffs stay clean.

QuestionItem holds question, idx, cIdx, companyQuestion, isSoft, hasBest, bestAnswer and isDel. It is declared inside the namespace block, but its declaration and braces start at column zero, with its properties only one level in. Only the namespace's closing brace follows it. The compiler doesn't care, but anyone reading the file would think the class lives outside the namespace, and every nearby edit would drag whitespace noise with it. The fix is purely whitespace. I shift the class one level in and its members two levels in, matching the four-space style used elsewhere. I don't rename the lowercase properties or touch the Visibility type of isDel, because binding or serialization code probably depends on those exact names.

The same flush-left drift shows up in the form that builds the job_step string. It affects the category1–3 declaration, the comment above the dateStart check and the check itself, the continued validation condition, the area_SQL comment and query line, and the loop that reads job_depth_3. I indent those lines the same way so both files are consistent, and I leave their logic alone. There is no behaviour to test. A clean build, with the form saving and loading questions as before, is enough.